The test view and several view models read and write the shared application properties through bare numeric keys (100 for the blow-type flag, 103 for the cached trend view model). Meanwhile the examination review code reaches the same entries through the named ApplicationProperty values cast to int. These entries should be reached one consistent, named way everywhere, so the blow-type and trend entries cannot silently drift apart between files.

Today the test view's OnLoaded checks whether Properties[100] is null. On the first load it adds the key with 0. On later loads it sets 1 when tabItem1 (the flow-volume-only tab) is selected and 0 otherwise, and the tab-selection handler does the same. The live-testing view models unbox the entry with an int cast and move it between 1 and 2. The trend code stores and clears the view model under 103. Only the examination review uses ApplicationProperty.BlowType and ApplicationProperty.TrendViewModel, and there only through int casts. That means the names and the numbers agree only as long as the enum values stay 100 and 103.

I want every site to use the ApplicationProperty member directly, with no cast and no literal. The catch is that Properties is keyed by object, so a boxed int and a boxed named value are probably different keys. A half-done switch would make a reader find null where a writer stored a value, and the unboxing casts in RaiseBlowComplete and the results handler would then throw. So this has to land everywhere together. That covers this view, both live-testing view models, the trend module, the patient module that clears the trend entry, and the examination review, where the int casts come off. Any other file that still uses 100 or 103 needs a look. Comments and the Mono test's doc text should name the entry rather than the number.

The behaviour should not change. The first OnLoaded still only adds 0, because Add would throw if the key already existed. A test should pin down that after OnLoaded the BlowType entry holds an int. It should be 1 when tabItem1 is selected and 0 otherwise, and the raw key 100 should never be populated.